The room-stay mapping in the Opera interface does not build against the shared tri-state type `clsPmsBase.yesUnknownNoType`. It refers to the members as `Unknown`, `Yes` and `No`. Sibling mappers spell the same members `UNKNOWN`/`YES`/`NO` or `yutYes`. C# enum names are case-sensitive, so these spellings cannot all match one definition. The mapping should use the member names the shared type actually exposes, so the project compiles. The existing meaning must stay the same: an unsent `isAlternate` or `isPerRoom` still reads as unknown, not no.

This mapper builds a `clsPmsBookingRoomNight` from a room stay. It resolves two tri-state values. `isAlternate` starts as `yesUnknownNoType.Unknown` and becomes `Yes` or `No` only when `isAlternateSpecified` is true. The same Specified-flag pattern applies to `GuestCounts.isPerRoom`, which sets `GuestCountsIsPerRoom` when there is at least one guest count. The constructor's second tri-state argument is always passed as `Unknown`. The logic is sound. The trouble is the member names. Other mappers against the same `clsPmsBase.yesUnknownNoType` use `UNKNOWN`/`YES`/`NO`, and the CMS side uses `yutYes`. At most one of those spellings can match the real enum, so the codebase disagrees with itself.

I am settling on the lowercase members `unknown`, `yes` and `no`, which is probably how the shared enum declares them. I will check its definition before committing. I could add aliases to the enum so every old spelling compiles. I would rather not: that gives one value several names and keeps the inconsistency alive. It is better to point every caller at the single real name. The change here is purely a rename at each use site. The Specified-flag checks and the unknown default stay exactly as they are. I also leave the comments that say "Unknown" in prose alone, since they describe the concept rather than the identifier.

The same rename has to happen everywhere the enum is referenced:
- the sibling room-stay mapper that uses uppercase names,
- the availability class that maps the trace's `resolved` flag,
- the CMS interface, where `PrimaryIndicator` and `NonSmoking` compare against `yutYes`.

A search over the solution should turn up any remaining old spellings. A test should pin the three-way mapping for both flags:
- not specified gives unknown,
- specified and true gives yes,
- specified and false gives no.

It should also check that the constructor's second tri-state argument comes out as unknown.